DownCast on the wrapped handle classes, starting with BRepAdaptor_HCurve, never returns null. When the object is not of the target type, callers still get a live wrapper around whatever pointer the native side hands back. It should return null so callers can test the type safely.

Today DownCast passes the result of the native BRepAdaptor_HCurve_DownCast call straight into the constructor with ownership set to true. The old comment admits that when T is the wrong type, the native call decides which pointer comes back. A failed downcast probably yields a zero pointer. That zero pointer then gets wrapped as an owning object. Callers cannot tell success from failure with a null check, and the wrapper may later try to release a null handle. I keep the returned IntPtr in a local. If it equals IntPtr.Zero I return null, and otherwise I construct as before. I don't add a separate type check on the managed side, because the native downcast already does that work.

The pending-exception check stays after construction, as it is now. The same generated pattern repeats across many classes: PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom types, Geom2d_Vector and others. Each needs the same edit. Where a file uses global::System.IntPtr, I keep that spelling. A test should downcast an object of an unrelated type and assert null. A matching object should still come back as a usable, owned instance.